The fog of war on the adventure map does not follow the explored area. Edge sprites along cleared ground come out wrong. Every tile that lies inside the map is treated as fogged in every direction. The chosen sprite is also folded into just four frames. The fog should use the full set of edge and corner shapes, so explored regions show proper borders.

The code that builds the `around` mask ORs in `_map.isValidDirection(index, direction)`. Every neighbour inside the map therefore counts as fogged, whatever its real state. Only tiles off the map edge depend on the `isFog` check. The condition is inverted. A direction should count as fogged when it is off the map, or when the neighbour tile exists and is fogged for `color`. Flipping the check to `!_map.isValidDirection` does exactly that and keeps the `tile != null` guard for missing tiles. At drawing time, `Til.GetTIL(TilType.CLOF32, index_sprite % 4, ...)` folds every computed sprite number into four frames. I pass `index_sprite` straight through instead. `reflect` still picks mirroring, and the comment should say it mirrors left to right.

The tests' CLOF32 fixture must now hold enough frames. The game asks for fog tiles up to 33, so the fixture writes 34, and the GetTIL shape test moves its private tile to 34. A rendering test should pin down real edge sprites next to cleared ground. The corner at (5, 5) should be mirrored sprite 13, and its right neighbour mirrored sprite 15.